The comments describing the `--test-update` command-line mode are out of date. They call the third argument a manifest base URL, but it is a channel name, and the Polish comment also has a spelling mistake. The comments should correctly explain the argument so people invoking the test mode pass the right value.

In OnStartup, the `--test-update` branch needs at least three arguments. The second is a folder. The third, e.Args[2], goes to Updater.FetchManifest together with game.UpdateBase. Because the base URL already comes from the game, that third argument is a channel, not a manifest URL. Both comments still call it a URL. The Polish usage comment says `<bazowy-url-manifestu>` and also misspells "aktualizacji". The comment on the web-game branch says web games ignore "the URL argument". Anyone reading these would pass a URL where a channel is expected.

This is a comment-only fix. I rename the placeholder to `<kanał>`, correct the spelling, and change "URL argument" to "channel argument". No logic changes. The length check, the game lookup, and the IsWeb choice between FetchWebManifest and FetchManifest all stay as they are, so no test is needed. It might still be worth checking whether any docs or scripts describe this flag with the old URL wording.